The wok serving start phase still uses the old phase naming, and its libra hookup only sets zones without starting the display. The phase needs to report itself as the start phase and actually show the libra with the given zones, so the serving flow and scale UI line up with the reworked phase and libra code.

Right now `WokSurvingStartPhase` reports `WokPhaseType.SurvingStart` and `LaunchLibra` only forwards the zone array to `_libra.SetZones`. The phase enum and the libra component are being reworked in other files. The phase type becomes a generic `Start` value, and the libra gets an entry point that both takes the zones and brings up its display. So this class has to follow both renames or it stops compiling and the scale never shows.

I am keeping `LaunchLibra`'s signature, a float array of zones, so callers stay as they are. Only the target changes to `_libra.LaunchLibraDisplay(libraZones)`. I will check whether anything else still references `SurvingStart` or `SetZones`, since phase switching probably keys off `WokPhaseType`. A test should confirm that the phase reports `Start` and that calling `LaunchLibra` shows the libra with exactly the passed zones.